The Player script is getting hard to read in two spots. The money count-up coroutine keeps its per-step delay in a variable called `Tempor`, which says nothing about what it holds. The stop-check that saves a new record keeps the score text in a local it reads once, and it pads strings with extra empty prefixes before parsing. Tidy both spots so they read plainly, with no change to the game's behaviour.

In the count-up coroutine, `Tempor` is the delay yielded through `WaitForSeconds` on each step of the loop that writes `i` into `money_.text`. It is set by thresholds on `money`: below 50, below 100, below 500, and everything else. The name is unclear, so I'm renaming it to `stepWait`, which matches the existing comment about shorter waits per step. Only the name changes. The thresholds, the tiny delay values, the loop, and the line that re-enables `Resume` stay exactly as they are. As the comment says, each step still waits at least one frame.

In the stop-check, `Score` is a local holding the Text component and is read exactly once. I'll inline the `GameObject.Find("Score")` lookup into the `"0" +` concatenation and drop the local. The `int.Parse("" + textScore)` calls add an empty string that does nothing, so both become `int.Parse(textScore)`. The record condition still requires `enabled`, and it still saves `Record` and calls `SetRecord`. The leading "0" stays, so an empty score still parses as 0. I'm keeping the existing comment's caveat that non-digit text would make parsing throw, and I'm not adding error handling here because this is only a tidy-up. A quick check should confirm that the count-up still shows the same final number and re-enables Resume. It should also confirm that a stopped run with a higher score still writes `Record` once, and that an empty score doesn't throw.